In the rename-favourite handler, the local that holds the looked-up favourite is called `drivedDst`. The name is unclear and hides what the variable holds. Readers should see at a glance that this is the favourite being renamed. Behaviour must stay exactly as it is.

The handler looks up a `Destination` with `FavoritesHelper.GetFavoriteById(favoritesService, id)` and keeps it in `drivedDst`. If it is not null, the handler sets `CustomTitle` from `renameFavoritePage.NameText`, clears `Type` so the custom title is the one shown, and calls `favoritesService.Update`. The logic is fine. The trouble is the name: "drivedDst" reads like a misspelling or an unclear abbreviation, and it does not say that this is the favourite. I'm renaming it to `favorite`, which matches the helper it comes from and the method's purpose.

This is a purely local rename. The variable's scope ends inside this method, so no other code needs touching. The null check, the clearing of `Type`, the update call and the later pop-back when no favourite has that ID all stay the same. A test only needs to confirm that renaming still updates the stored favourite's title and clears its type, and that a missing ID still leaves the service untouched.